The road generator still uses bare magic numbers. These are the 100-unit spacing between road object patterns, the graphics quality threshold of 2 for clouds, and map 2 as the no-clouds map. This makes the rules hard to read and hard to tune. They should be named values that match the rest of the codebase's cleanup.

In the road generation loop, once actZ reaches nextRoadObjectDist, nextRoad.generateRoadObjectPattern(actZ) runs and the next threshold is set to actZ + 100. The cloud setup returns early when User.Instance.GraphicsQuality < 2 or when getMap() == 2. Behaviour is fine, but the literals hide intent. Other files are swapping bare map ids, game modes, vehicle classes and reward types for enums such as Road.eRoadTheme.City and eGameModes.TimeChallenge, so this file should follow the same pattern.

I'll move the pattern spacing into GameBalance.roadPatternGenDist, since it is a tuning value. The cloud checks will compare against (int)Constants.eGraphicsQuality.High and (int)Road.eRoadTheme.Hills. I still need to confirm that High is 2 and Hills is 2, and that roadPatternGenDist is 100. If those hold, nothing changes at runtime. Comparisons stay strict (<) and equality. A test should check that clouds stay null below High or on Hills, and that patterns are still spaced 100 apart.